The enemy or NPC that patrols between waypoints never picks the last entry in its Points array. That point never gets visited, so anyone placing patrol points in the scene finds the final one ignored. Every configured point should be eligible as a destination.

In Start, index is drawn with Random.Range(0, Points.Length-1). The existing comment already says the int overload excludes the upper bound, so the highest possible index is Points.Length-2 and the last waypoint is unreachable. The same call appears twice more in the Update path, where the next point is re-chosen after wait(). Both branches of the index >= Points.Length-1 check use it. The fix is to pass Points.Length as the exclusive upper bound in all three places and to update the comment. That keeps the int overload, which is what we want for an array index.

I'm not restructuring the if/else. Both branches stay identical, but collapsing them is a separate cleanup. The result is still a valid index, because the max is Length-1. An array with one point now always yields index 0. Before, it called Random.Range(0,0), which probably also gave 0. An empty array would still fail on Points[index], as it did before. A test should check that, over many draws, every index from 0 to Length-1 appears and none goes out of range. Another patrol script that walks its points in sequence skipped its last entry the same way, so its end-of-list check needs the same off-by-one fix.